The regimen list fails at runtime. Its sort key is a statement lambda, and it is handed to the query provider as if it could become an expression tree. Regimens should come back with their items, drugs and prescription types, ordered by description, and not fail.

Right now the method builds a LINQ to Entities query over Regimens. It includes RegimenItems, each item's Drug and each item's PrescriptionType. Then it calls OrderBy with a multi-line Function(a) ... Return a.Description ... End Function lambda. The comment above it already says a statement lambda cannot become an expression tree and that the sort is meant to run in memory after loading. But the chain is still on IQueryable at the point OrderBy is called, so the compiler or provider tries to treat that lambda as an Expression. That is the failure.

The simplest fix that keeps the comment's intent is to insert AsEnumerable before OrderBy. Everything before it, including the Includes, still goes to the database as one query, and the statement-lambda sort runs as LINQ to Objects. I could instead rewrite the lambda as a single-line expression and sort in SQL. But the comment records a deliberate in-memory sort, so I keep that. One edge case is that string ordering now follows .NET comparison rather than database collation, which could reorder mixed-case descriptions. A test should confirm the call returns regimens with their included navigation properties populated, sorted by Description.